The Android API-level checks that decide whether to run the link-rewriting script with EvaluateJavascript cast both the SDK version and the KitKat constant to int before comparing them. Those checks should compare the enum values directly so they read cleanly and match across the activities. Behaviour stays the same.

Today the guard casts Android.OS.Build.VERSION.SdkInt and BuildVersionCodes.Kitkat to int, then uses >=, before calling view.EvaluateJavascript with the script that rewrites target="_blank" links to the newtab: scheme. The casts add nothing, because SdkInt is already a BuildVersionCodes value and C# defines relational operators on enums of the same type over their underlying integers. The result is the same either way, and the casts only make the code noisier. The same pattern sits in another activity's _webView check, so I want to drop it there too and keep the two consistent.

I'll simply drop the casts instead of wrapping the check in a helper, since the comparison stays a single clear expression. The branch for versions below KitKat, the fallback after the if, is not touched. A test, if there is one, should check that a device at exactly KitKat still takes the EvaluateJavascript path and that an older device does not. I should also search the rest of the project for other `(int)...SdkInt` comparisons that need the same cleanup.